The docking and layout code leans on a set of helpers whose names say nothing about what they do. They count items, read a form's border style or bounds, set the topmost flag, read and write cells of the layout grid, find the pane that owns a document, and dock one document beside another's pane at a given ratio. Anyone reading the full-screen check or the tile and stack layouts has to look each one up to follow the logic. Behaviour should stay exactly the same, but every call site, in every file that uses these helpers, should read plainly.

The full-screen check, the enter and leave full-screen paths, and the tile and stack layouts all make sense once the helpers are decoded. The problem is the decoding. The full-screen test says that a form which is not maximized still counts only if it has no border and its bounds equal the screen rectangle. Today that reads as ycv compared to FormBorderStyle.None and ycw equal to the screen bounds. The tile layout fills an int array of document indexes through znn, reads it back through zno, and docks each document after the first with zdq against the pane that yeo returns for its neighbour. Nothing in those names tells a reader which one writes the grid and which one reads it.

I will rename each helper after its job. ycv reads the border style and ycw reads the form bounds. ydy applies topmost. yel counts items. znn and zno set and get a grid cell. yeo finds a document's owning pane. zdq shows a document beside a pane with an alignment and a ratio. Only names change. Signatures, argument order and return types stay as they are, so every expression keeps its meaning. Take the 2/3-then-1/2 ration arithmetic in the column loop as an example: it reads the same with clearer calls around it.

Another option is to drop some helpers and write the member access inline, such as DockPanes.Count or a pane property on the content. I am not doing that. I have not confirmed that each helper is a plain accessor. The count helper is called on both DockPanes and a List of ImageDockContent, and it may do more than read Count. Replacing it inline would risk a change in behaviour inside what should be a rename. Renaming keeps this step purely mechanical.

The helpers are shared. The two-, three- and four-document batch layouts and the three-row, three-column and 2x3 layouts call the same count and dock-beside functions, and so do the preview and panel placement code. All of those sites have to be updated together or the build breaks. Some of those sites already use GetContentPane rather than yeo to find a pane. Both probably return the same owning pane, but I have not checked that, so I keep them as two separate helpers. I also leave yjv and ycqc alone for now. Their roles need a separate look before I give them names.

The edge cases are in the logic these helpers serve, and the rename must not disturb them. The tile layout returns early when there are no panes. It shows the layout toolbar only for two or more panes. It splits into the even-grid branch when rows times cols equals the pane count. Otherwise the last column holds fewer documents. For example, five documents in a 2x3 grid fill the 2x2 block and put one on the right. The stack layout and the batch layouts each return early when fewer documents come back than they need. The full-screen check returns true at once when the window is maximized.

The compiler catches any call site I miss, so the build is the first check. After that, a test should pin down layout results across the rename. The even tile case, such as four panes, should give a 2x2 arrangement. The uneven case, such as five panes, should put the last document alone in the final column. Stack with one recent document should change nothing. The full-screen check should be true for a borderless form at screen bounds and false for one with a border.